The menu show-mode setting lumps two unrelated things together: whether a user needs any or all of an item's permissions, and multi-department visibility. Its names are also unclear. Split the two concepts and use clear names, keeping every menu item's visibility the same.

When this code builds a MenuPermItem for a link, it copies the source item's PermissionList, ConditionsList and ShowMode. If there is no source, it passes null lists and falls back to ItemShowMode.Default. I am reshaping ItemShowMode. The old SHOW_IF_ONE and SHOW_IF_ALL become MustSeeAny and MustSeeAll. Department-based modes such as OnlyFirstDepartment move to a separate multi-department type used by the department-aware item class. After the split, Default is probably no longer the right value to name here. The fallback should be the any-permission mode, which is already the default in the other constructors, for example MenuBraratroLiteExcludedPermItem. I will name it explicitly rather than keep a vague catch-all.

Other callers that use the old names or the department modes need updating. I still need to check that an item with no source and a null permission list is shown, not hidden, under the any-permission mode. A test should cover both cases: with a source, the new item copies the source's show mode; without one, it uses the any-permission mode and stays visible.